GameHost's environment setup still registers an ad platform entry (upltv, with placeholder app id and key "cooky") along with a long list of video and interstitial placement ids. The game should no longer ask for these ads at startup, so that configuration needs to go.

During environment setup, GameHost turns on features such as EnableTD, EnableRiddleStage and OpenTimeStage. It then adds one GameEnviroment.AdParameters to env.AdsPlatform. That entry names TelviDor.AdPlatform.upltv, uses "cooky" for both appId and appKey, and lists video ids like "freeCoins" and "fiveMoves" and insert ids like "backToMap" and "spin". The "cooky" values look like placeholders, and the entry hard-codes an ad integration the game should no longer request. I'll delete the whole registration instead of toggling it off or emptying the id lists. A half-configured entry would still tell the ad layer that upltv is active.

The feature flags and the cloud GameObject setup that follows stay as they are. I still need to check what reads env.AdsPlatform. Code that looks up these placement ids, or assumes the list has at least one entry, probably needs to handle an empty list without failing. A test should confirm that env.AdsPlatform contains no upltv entry after setup, and that startup continues into cloud initialization.